When a player buys car 2, 3 or 4 in the main menu, the coins are taken from the saved balance, but the coin counter on screen keeps showing the old amount. The displayed total should drop right away to match what the player actually has. Otherwise the player is misled about how much they can still spend.

Each car's buy handler checks the CarNBuy preference. If it is "No", the handler subtracts the price (500, 1000 or 1500) from the "totalCoins" preference and marks the car as bought. It never touches the totalCoins text label, so the screen keeps whatever value it showed before. My fix is to set totalCoins.text from the freshly saved preference inside each of the three "No" branches, right after the SetInt. I read the value back from PlayerPrefs rather than computing it again, so the label always shows the stored balance. A shared refresh helper or a per-frame update would also work, but one line in each branch keeps the change small. It also means the label changes only when a purchase actually happens, and not when the player taps a car they already own.

The test should run OnPlay, move forward, buy car 2, and then capture what is shown. Starting from 4500, the coins label must read "4000" at that moment. Later purchases, including a repeated CarBuy4, should leave the stored total at 1500, and Car2Buy and Car4Buy should both be "Yes".